A report sent straight to a named printer through CLS_Main.Show_Report should contain only the rows its selection formula picks, but today there is no evidence it does. Both the printed output and the Frm_Chap_Gozaresh preview should honour the formula, including compound ones that combine a string equality with or, not, and, and parentheses. Otherwise a user who filters a report gets rows they excluded.

The printing test currently calls Show_Report with an empty selection formula on the named-printer path. It only checks that the header fields and both invoice rows appear in the PDF. For the preview it checks that the "Selection: {IREPORT.ted} > 5" text and the Zinc plate row show up, but never that a non-matching row is absent. So nothing pins down that either path actually filters rows. The direct-print route probably passes the formula through or drops it without applying it, and I need to confirm in CLS_Main how the formula reaches the report on each path.

I want the printed report to use a formula that mixes a quoted string comparison on IREPORT.mahsol with or, not, and parenthesised numeric bounds on IREPORT.ted. Nickel bar, with ted 3, must pass through the mahsol equality. Zinc plate, with ted 12, sits inside 2 to 20, so the not clause is false and the row drops out. This exercises operator precedence and negation, not just a single comparison. Whatever evaluates the formula has to handle these forms the same way on the printer and preview paths, probably by sharing one evaluator. The test should assert that Zinc plate | 12 is missing from the printed text and that Nickel bar is missing from the ted > 5 preview.